Disposing one of our COM event providers, such as the one for _IJHAutomaticEvents3, does nothing except suppress finalization. Every sink stays advised on the connection point, and the connection point itself is never released. After Dispose, the provider should unadvise all of its sinks and release its COM reference, so callbacks stop and the COM object can go away.

Right now Dispose on the event provider only calls GC.SuppressFinalize. The connection point in m_ConnectionPoint and the sink helpers in m_aEventSinkHelpers are left alone. Suppressing finalization also removes the finalizer as a fallback, so once a caller disposes, nothing ever unadvises the sinks. COM keeps holding the helpers and keeps firing events into them. The fix is to do the teardown inside Dispose. Under lock (this), which is probably the same lock the add/remove paths use, and only if m_ConnectionPoint is not null, I unadvise each helper by its m_dwCookie and release the connection point with Marshal.ReleaseComObject. Then I set both fields to null, so a second Dispose call does nothing.

The null check also covers a provider that never had a handler attached, assuming the connection point is only created on first use. That needs a look. The other providers (_IJHErrorEvents, _DJHTraceEvents and the rest) need the same body. A test should call Dispose twice without an exception and check that no event reaches a handler after Dispose.